Two tests in the HMES test suite each wait for the Mapper Explorer form to finish its fetch or download. They do it with the same inline busy-wait lambda, copied word for word, that pumps messages until the favourites combo box is enabled again. The duplication hides what the wait means and invites drift: a change to the timeout or to the readiness condition in one test could easily miss the other. I want one shared, documented way for tests to wait until the Mapper Explorer is idle. The tests should keep behaving exactly as they do now.

Today both tests that open an xformMapper build the same two things inside their using block. First they look up the "comboBoxEditFavorites" control. Then they define an Action, fIdle. It loops up to 6000 times, calling Application.DoEvents and sleeping 10 ms each pass. It always runs at least 50 passes and stops early once the favourites control is enabled. Each test calls fIdle after Show and again after its action. One test clicks simpleButtonDownload, and the other applies fFavorite. Nothing is wrong with the logic. It is simply written twice, and nothing says that re-enabling favourites is the signal that the fetch or download has both started and ended.

I'll turn it into a static helper in the test class that takes the form and does the lookup and the loop itself. I'll put a summary comment on it explaining the enabled-favourites condition. A captured lambda per test would still have to be declared in each test. A helper that takes the Form as a parameter removes that setup from both tests. I'll keep the lookup inside the helper rather than caching the control. Each call repeats a cheap Find on the same form and gets the same control, so the behaviour does not change.

The minimum of 50 iterations matters and has to stay. The favourites control may still be enabled before the background work has actually started. Without that floor the wait could return at once. The upper bound of 6000 iterations keeps a hung fetch from blocking the test forever. It also means a timeout falls through silently to the assertions that follow. That is the current behaviour, and I'm not changing it here.

The only call sites to update are the four calls across the two tests: after Show and after the action in each. The console redirection and the spin-edit assertion around them stay where they are. No new test is needed. The existing download-request and favourite-position assertions should pass unchanged, which confirms the refactor kept the waiting behaviour the same.